The Exchange registry check stores the opened key in a loosely typed variable and casts it back every time it is closed. This clutters the code and hides what the variable is. The key should be typed plainly while the detection behaviour stays exactly the same.

Today `ExchangeKey` holds the result of `rk.OpenSubKey(@"SOFTWARE\Microsoft\exchange")` but is declared as `Object`. As a result, both close sites have to write `((RegistryKey)ExchangeKey).Close()`. The null test works either way, but the `Object` type says nothing about what the variable holds, and each cast is a place where a wrong type could slip in unnoticed. `OpenSubKey` already returns a `RegistryKey`, so declaring the variable with that type removes the casts and lets the compiler check the uses. I prefer this over keeping `Object` and centralising the cast, because the cast only exists because of the declaration. Behaviour does not change: the null check, the opens and the closes stay as they are. The same redundancy appears elsewhere, where `pro.Name.ToString()` can become `pro.Name`, assuming `Name` is already a string.

A test should pin down that Exchange detection gives the same result when the exchange key is absent, present, or only the exchangeserver key exists. No exception should newly reach the catch block.